The default grid spacing for nav mesh generation is a hard-coded 25 in the builder and again in the command-line entry point. It sits beside the builder's own generation step constant, so the two can quietly drift apart. The default should come from one source. In the cell-building loop, the planar estimate for the south-east corner is held in a variable whose name suggests the north-west, which misleads anyone reading the corner test. That should read correctly too.

Today `StepSize` defaults to a literal 25f, and the program's argument parser starts its `stepSize` at the same literal before any override. Meanwhile the builder already exposes `GenerationStepSize`, and the doc comment stresses that grid-to-world conversion uses `StepSize`, not that constant. Two copies of the same literal are how the defaults would split without anyone noticing. I'll initialise the property from `GenerationStepSize` and have the program default to `NavMeshBuilder.GenerationStepSize`. That keeps the override path as it is and keeps the two names distinct, rather than removing `StepSize`. I'm assuming `GenerationStepSize` currently equals 25, in which case nothing changes numerically. I should confirm that before relying on it.

In the quad check, `nwStep` holds `eastZ + southZ - z`. That is the height the south-east corner would have if the square were planar. It is used as the search height for the (nx+1, ny+1) sample and again in the `StepHeight` tolerance test. Calling it `nwStep` contradicts the comment right above it, so I'll rename it to `seExpectedZ`. The rename has to cover all three uses so the logic stays exactly as it is: the corner is searched near the estimate, not near z, and the two extra edge checks still run only when `seZ` deviates from the estimate by more than `StepHeight`. A test should build a small map with default options and confirm that the grid spacing matches `GenerationStepSize` and that the cell output is unchanged on a sloped floor.